The XAML runtime context has members with meaningless names: aeah for the intermediate root, aeaq for the document name scope, and aeas for popping a parent. Code that builds styles and templates in code sets these fields directly, so it is hard to read and easy to get wrong. These members should have descriptive names that say what they hold or do, with behaviour unchanged.

XamlContext<TTarget> holds three members whose meaning exists only in their doc comments. aeah is the intermediate root, and IRootObjectProvider.IntermediateRootObject returns it, falling back to aeag. aeaq is the document's INameScope. It starts as a new NameScope, the NameScope property exposes it, and GetService returns it when asked for INameScope. aeas pops the last parent pushed by aear. Callers such as ButtonThemeFactory set aeah in object initializers and replace aeaq with a name scope taken from the service provider, so those opaque names spread into other code. I'm renaming them to IntermediateRoot, DocumentNameScope and PopParent, which match their comments. They stay public fields rather than becoming properties, so existing object-initializer and assignment sites keep the same shape. The default NameScope initializer and the fallback to aeag stay as they are.

Every reference has to move with the rename. That covers the ButtonThemeFactory initializer and the CreateStyles assignment, plus any generated or hand-written code that calls aeas or touches these fields. I still need to search the project for all of them. While in that area I'm also giving a few factory methods readable names. aear, aeag and aeao stay as they are for now. No behaviour changes, so the existing tests only need to pass. A test could check that the INameScope lookup and IntermediateRootObject return what was assigned.